The project document offers nothing that the ration picker and related views need from it. There is no way to read or set the project's specialty name, no way to get the bill part that matches that specialty, and no way to find a part attached to the project by name. Views also cannot listen for or raise named events on a project, and they cannot ask the project for an undo record of its own changes. Code that relies on these does not compile or work. The project should offer all of these, and none of this runtime state should end up in the saved file.

This class in RaldaZa.QD2013.Model, probably the Document that XmSpecialtyName treats as its parent, has only an identity check near its end. XmSpecialtyName calls SetPart("SpecialtyName", …) on its parent when its ParentElement is set, so the document needs an internal SetPart that adds a part, replaces it, or removes it when passed null. It also needs a public FindPart that returns null when nothing is registered under the name. A plain dictionary keyed by name is enough. SetPart stays internal so that attaching goes through the part's own ParentElement setter. SpecialtyName is a simple property. I mark it and 对应清单 with XmlIgnore so they stay out of serialization. The 对应清单 getter builds an XmSpecialtyName from the current SpecialtyName. It does not attach the part; only setting its ParentElement does that.

For named events I keep a dictionary that maps an event name to a list of Delegate, because one name may carry handlers for different argument types. AddEventHandler<T> creates the list on first use. PostEvent<T> picks out only the EventHandler<T> entries with OfType, calls each with the document as sender, and does nothing for a name no one listens to. I iterate over a ToList snapshot so a handler can subscribe during dispatch without breaking the loop. There is no removal method and no locking, so this assumes use on the UI thread only. A test should check these points: delivery by type, where a handler for a different T is skipped; no failure for an unknown name; and subscribing from inside a handler.

CreateMemento returns a GenAndSetMementoMonitor built from null and this. I still need to check that constructor's parameters and what the null first argument means, and how callers such as RationResultGrid pass the memento on. OfType and ToList need System.Linq in scope in this file; I need to confirm it is there.